When a material's beam lands on the puzzle-making board, the arrival sound effect (30230) plays through the dungeon sound-effect channel rather than the general one. It should play through the general sound-effect channel like the other puzzle and menu sounds, so it behaves consistently with them.

OnBeamArrived plays sound 30230 only when the static s_is_arrive_se_played flag is false, then sets the flag, so it sounds once per arrival round rather than once per material. The call passes SND_TYP.SE_DUNGEON. Puzzle making is not dungeon play, so the sound is probably governed by the wrong category's handling, such as its volume. The fix is simply to pass SND_TYP.SE. I keep the volume and the remaining arguments, the once-only flag, and the effect spawning as they are.

The same misrouting affects the related puzzle sounds, so they change with it: the alchemy glow (36016) in PuzzleMakingAlchemy and the beam launch sound (30030) in PuzzleEffectMaterial. Several menu and roulette call sites are also being moved to SND_TYP.SE. A check should confirm that the arrival sound still plays exactly once when several materials arrive together, and that it now plays on the general SE category.